The ingame test methods are named with prefixes like J6_, J7_ through J12_, and some comments in the settings and error tests begin with labels like "J27:". These codes are not explained anywhere in the tests. They make the names noisier in runner output, they invite questions about what they mean, and they become wrong once tests are reordered or split. Two tests even share J11_. The test names and comments should describe the behaviour on their own, with no unexplained numbering. The test bodies and what they check stay the same.

Right now IngameTests has [Fact] methods such as J6_StageIconPopupWithBoosterStartsStageWithThreeMoreTurns, J8_SwapBoosterSwapsCurrentAndNextShape, J10_PauseResumesRestartsAndQuitsToTheMap, and J7_TracingShapesFillsAndClearsRows. J7 comes after J12 in the file, so the numbers don't follow file order either. Two methods both start with J11_. The part after the prefix already says what each test checks, so the prefix adds nothing a reader can use. The SettingsErrorTests comments have the same problem: "J27:", "J28:", "J29:", "J30:" sit in front of sentences that describe the test fine without them.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more fully or put them into traits or categories. But that changes more than is needed, and it would break anyone filtering by the current descriptive part of the name. Dropping only the prefix keeps the method names as readable sentences and the test bodies untouched. In the comments I remove the "Jnn:" label and capitalise the first word, so each comment still reads as a sentence.

I need to make sure no two names collide once the prefix is gone. The two J11_ tests become TurnsUsedUpFailContinueOnceForFiveTurnsThenLeave and NoRoomFailContinuesWithTheKingHammerOnAThreeRowBand, which are distinct, and the others are clearly different too. The methods are [Fact] methods the runner finds by reflection, so nothing should call them by name. Still, any CI filter or script that names them with the J prefix would stop matching, and that probably needs a quick check across the project. The private helpers, such as Amount, StartStage, and Log, keep their names.

There is no behaviour to pin down with a new test. Running the suite after the rename should show the same set of tests passing under the new names. That confirms discovery still works and that no duplicate method names were introduced.